The map manager has no single place that answers where a party spawns. Callers need the spawn position and facing for a party: normally a vacant gate of its team's portal, but the birth position from the party's quest setting when that setting says not to use the portal.

Today the map manager can run things like CBaseActor.FirstStepAll and build the initial parties notify list, but nothing in it gives one party's spawn point. Working it out means asking CObjPortal.GetPortal for the team's portal, taking a vacant gate for the party ID, and reading the portal's Direction. Then, if the party has a quest setting whose m_bBirthPortal is false, the result has to be replaced with m_vBirthPos. I'll write two helpers. One is static and uses only the party ID and team, so it works without an agent. The other takes a CPartyAgent and applies the quest override on top of the first.

Edge cases. A null m_cQuestSet means the portal result is used unchanged. With the override, only the position changes and the angle stays the portal's direction. That seems acceptable, but callers should know it. I wrap the birth position in a new Vector3d so the quest data is not aliased. GetPortal returning null for a team is not handled. It probably can't happen, but that needs a look. Tests should check three cases: no quest setting, m_bBirthPortal true, and m_bBirthPortal false. The last should give the birth position with the portal angle.